At checkout, a member card number that passes the format check is rejected with "会员卡不存在！" whenever the card has no local record, even though the server validates cards at payment and top-up. Cashiers need to proceed with such cards, with balance shown only when it is known locally.

Right now, after the card number passes the format check, the code looks it up with BLL.MemberCard().GetModel(card). If that returns null, it shows "会员卡不存在！" and returns. So a card that exists on the server but has not reached the local table cannot be used. The local table probably holds only what has been synced. The server already checks the card at payment and recharge, so this local lookup is a stricter gate than it needs to be. Instead I'll accept the card, set vipcarno and vipprice = 1, and read from mc only when it isn't null.

When mc is null, vipmobile becomes an empty string and vipinfo shows the masked card number with no "余额" part. Showing a zero balance would be misleading. The goods loop after this still runs either way. A test should enter a well-formed card with no local record and confirm member pricing applies, the label has no balance, and vipmobile is "". A card that is known locally should still show its balance.